In GameUtil, the step-walking helper GoTo and the direction-from-offset helper use unclear local names (t1, t2, denDir). Readers have to stop and work out what each variable holds. Rename the locals so each name says what it holds, and keep the behaviour exactly as it is. Both helpers are easier to maintain that way.

GoTo copies pos into x and y and adjusts one coordinate according to direction. It writes the result into a new Position named t1. If step - 1 > 0 it recurses, stores the result in t2 and returns t2; otherwise it returns t1. The direction helper near the end of the class compares the absolute values of dX and dY. If the horizontal offset is larger it picks EDir_Right or EDir_Left by the sign of dX, otherwise EDir_Down or EDir_Up by the sign of dY. The result goes through a local named denDir, and it is unclear what "den" is meant to stand for.

The change renames locals and drops one temporary. t1 becomes next, since it is the neighbouring cell. t2 goes away because the recursive call's result can be returned directly. denDir becomes dir. I'm keeping the recursion as it is rather than rewriting it as a loop, so the comment about recursion depth stays accurate. Every branch, including ties where |dX| equals |dY| and fall to the vertical branch, behaves the same. The locals are method-scoped, so no other code has to change. Any existing tests on GoTo step counts and on direction picking should still pass.